Every file the user picks in this control, whether an attached image or the project file, stays open until the process ends or the garbage collector gets to it. The files stay locked and handles pile up. Streams should be released when a file is removed, replaced or cleared.

Each pick stores a SelectedFile whose file comes from dialog.OpenFile(), and nothing ever closes it. The delete button's click handler takes the entry out of addedImages and disposes only the picture box. The clear routine empties addedImages without touching the streams. Choosing a new project file simply overwrites projectFile, so the old stream is orphaned. The cause is the same in all three places: the list or field is the only owner of the stream, and it gets dropped without a Dispose.

I dispose at each of those points rather than only once in the control's Dispose, because the user can add and remove files many times in one session. The clear routine disposes every entry in addedImages before calling Clear(). The delete handler disposes selectedFile.file next to pc.Dispose(). The project-file picker disposes the old stream with projectFile?.file.Dispose(), since there is no previous file the first time. I still need to check whether the picture box reads its image lazily from that stream, because closing it early could break painting. The sibling control with the same images and projectFile pattern needs the same fix. A test should open files, then remove, replace and clear them, and confirm that each file can be reopened for exclusive write afterwards.